Feedback e-mail can only go through one fixed SMTP server and port. Where that server or port is blocked, or another relay is wanted, sending fails and nothing can be done about it. The server and port should come from the saved settings, and by default behave as today.

Right now the feedback sender calls client.Connect with a fixed server, port 465 and useSsl true. MailKit treats that as TLS from the first byte, not STARTTLS. Reading the host and port from Props is the obvious step. ReadXml never throws and falls back to defaults when the file is missing or broken, so it is fine to call here. But if I only swap the numbers and keep the boolean, a port that expects STARTTLS, such as a submission port, fails the handshake. So I pass SecureSocketOptions.Auto instead. It uses implicit TLS on 465 and STARTTLS where the server offers it elsewhere, so the default case behaves as before.

The SettingsFields defaults for smtpHost and smtpPort must equal the current server and 465. Normalize should probably repair an empty host or an out-of-range port; I still need to check that. The settings window may need fields for these values. A test can set PU_DATA_DIR to a scratch folder. It should check that a missing file gives the old host and port and that saved values are read back.